The shared constants class in CynoNia.Defines, which holds the file-chooser filters and the 1970 time values, carries the unclear name CalreTix. It tells readers nothing about what it holds. We want it referred to everywhere by a plain, descriptive name, so that callers in the device-setup views and SDK helpers read clearly. Dialog behaviour and time values must stay exactly as they are.

In this view the NVR setup code gets its dialog filters from CalreTix. The bin-file picker and the update-file picker pass CalreTix._sChooseBinFile and CalreTix._sChooseUpdateFile to FilesManager.GetDstExistedFile. The download path starts _sFilter at CalreTix._sChooseZipFile and switches to _sChooseUpdateFile when _nDevSDKType is RENNOREXType. The class is being renamed to GlobalDefines, which is a plainer name for a holder of app-wide defaults. That means every reference must move with it, including the fully qualified CynoNia.Defines.CalreTix form and the short form that relies on a using directive. I could keep a thin alias class named CalreTix, but that leaves two names for the same constants and puts off the cleanup. A straight rename at every call site is cleaner. I only swap the class name; the member names and the filter selection logic stay as they are.

Beyond this file, the same swap is needed in the IPC setup views, the system setup and batch-config views, the log parser that uses _n1970TimeTicks, and the playback model that uses _obj1970Time. Any leftover reference will fail the build, so a clean compile is the main check. A useful test confirms that the RENNOREX download still uses the update-file filter and that other SDK types get the zip filter. It should also confirm that log timestamps convert to the same DateTime as before.